On the symmetry drawing control, the mirror count only ever rises. Turning a mirror property off (SpecchioVerticale, SpecchioOrizzontale, SpecchioDiagonale1, SpecchioDiagonale2) leaves its contribution in place. Turning one on a second time adds its value again. Only NuovoFoglio resets the count. As a result, a stroke can be mirrored through a mirror the user has switched off, or handled as if the set of mirrors were different. The count should always match the mirrors that are currently on: each enabled mirror counted exactly once, and disabled ones not counted.

Each of the four mirror setters stores the flag. When the flag is True, the setter draws the guide line and adds that mirror's bit to m_NumeroSpecchi: 1 horizontal, 2 vertical, 4 first diagonal, 8 second diagonal. Nothing subtracts when the flag goes False. Setting True twice adds the value twice, which can carry into another mirror's bit. The comment on the vertical setter says only NuovoFoglio sets the count back to zero. The count is treated as a bitmask elsewhere, probably in the drawing routine that decides which reflections to make, so a stale or doubled value makes strokes reflect wrongly.

The fix is in the setters. Each one compares the new state with the stored field before overwriting it, then adds or subtracts its own bit only when the state actually changes. I could instead recompute the whole sum from the four booleans wherever it is read. But the field is already the shared state, NuovoFoglio resets it, and adjusting it on each transition keeps every setter self-contained. The guide-line drawing stays as it is, done only when the flag is True. Turning a mirror off still leaves its painted line in the bitmap until NuovoFoglio. I should also check that NuovoFoglio resets the four booleans together with the count, or the transition logic would drift from the real state afterwards.

Tests should pin down the edge cases. Setting the same true value twice must count once, and turning a mirror on then off must remove it. In practice, after vertical is set True twice and horizontal is set True then False, a press at (100, 200) should appear at (D-100, 200) but not at (100, D-200). Separately, every combination of mirrors should reproduce a point in every image under the enabled mirrors.